Many operations in the market definitions service have no test coverage. They include column-existence checks, decimal-place lookups, reciprocal-pair checks, activate/deactivate, holiday deletes, yield-curve spread reads, tenor inserts, the THB index update and left/right pair creation. Some of them misbehave today. The holiday calendar read does not filter on the requested from/to dates. Several operations send their second query with the wrong parameters or with parameters reused from an earlier query, so they fail or match the wrong rows. I want these operations pinned by tests and working as their callers expect.

The test class already drives operations through `Call` and inspects the recorded SQL via `_b.SqlOutput`, seeding tables with `_b.Rows`. So the cheapest way to cover this batch is more facts in the same style. Each fact seeds just enough rows, calls the operation, asserts on the result element, and asserts on the exact SQL text with its bound parameters. Writing them surfaces real defects in the service code, and those need fixing alongside.

The holiday calendar read builds its date range by handing `Core_Date.PelroRioDate` the literal strings "@strFromdate" and "@strTodate" rather than the `strFromdate` and `strTodate` values. The text is concatenated straight into the SQL and is not a bound parameter, so the range never reflects what the caller asked for. The fix is to pass the variables in every branch that builds the Between clause, including the paging variant. The test should require the formatted dates, for example '01-Apr-2026' and '30-Apr-2026' for an April range. It should also require the OFFSET/FETCH clause computed from page 2 and 10 rows.

Several other operations run two queries back to back and hand the second query the parameter collection built for the first. In the tenor insert, `dbParam` is consumed by the pair check and then reused for the insert or update. That probably trips ADO.NET's rule that a parameter cannot belong to two commands. The THB index update reuses `parameters` for the Index_Master select, which carries more than `@strShareName`. Left/right pair creation queries `WHERE Code = @strCcy2` with a `prms` array that likely does not bind `@strCcy2` at all. I rebuild a fresh array right before each affected call. Sharing one array and clearing it between uses is the alternative, but that keeps the coupling that caused the bug. A fresh array per query is explicit and matches how the rest of the code binds parameters.

Edge cases matter here. The THB share name arrives padded, so the rebuilt parameter uses the trimmed value. The test sends " THB " and expects `@strShareName=THB`. The tenor insert upper-cases the currency, so "eur" must bind as EUR on both the insert path and the maker update path. The update path must target the existing row id, 9. Activate/deactivate maps the flags: 'D' becomes 0 for the asset and its standard and reverse pairs, 'A' becomes 1 for the cross, and 'N' passes through unchanged on the maker path. `DB_Update_YieldCurve` should answer false and send no SQL at all, and the test asserts exactly that.

Beyond the fixes, most facts pin down current behaviour. The column checks return false when no SysColumns row exists and true once it does. `GetIsColumnExists_FixSptRateUSD` answers true for delta_reference_ccy and false for another field, which also tests case handling. The reciprocal checks compare with UPPER on both sides. Duplicate checks return true only for an existing code. The holiday delete logs the rows before deleting them. The pair-holiday existence check binds the Y flags. The yield-curve spread reads choose the maker or DF columns by curve type and mode. I also extend the existing lookup theory with the sector and BNM purpose codes, and the dropdown fact with the active-currency and portfolio lookups.

The tests should fix the exact parameter bindings in the SQL, since the reuse bugs show up precisely there. They should cover both branches where an operation has two, such as insert versus update, the USD versus non-USD reciprocal checks, and the standard versus reverse leg derivation. In pair creation they should confirm the derived legs, including the swapped THB - GBP, and the LBDRA/LADRB calculation methods.